Several things go wrong in the alliance gift main dialog. When the player leaves the alliance while it is open, the dialog closes but the toast is blank. The honor box shows the wrong progress because honor is compared against a tier span rather than the next tier's total. After a failed page load, further loading stays blocked. The dialog should explain the closure, show true progress, and recover from failed loads.

Today, when allianceId drops to zero or below, the dialog calls toast.Show with XLAT of an empty string and then closes, so the player sees an empty toast. I will give it a real localization key, toast_alliance_left, which should read "You left the alliance". The progress box computes honor / GetMaxHonorByCurrentHonor(), but that method returns the span of the current tier. Honor is a running total, so 150 against a span of 200 shows 0.75. I am changing the manager to return the next threshold instead (300 in that example, giving 0.5) and updating the dialog comment to match. Past the last tier the percent can still go above 1, and the existing bands still pick the image. For the one-key popup I pass a copy of ownList, so the popup probably no longer shares a list that the dialog refills on the next page load.

The isRequesting flag is cleared only in the load-complete callbacks. The manager returns early when ret is false, so one failed request blocks every later load. The better fix is in the manager: skip DecodeData on failure but still raise OnRequestLoadCanClaim and OnRequestLoadCanSend. That keeps the old list and lets the dialog unlock without adding a separate error path. Tests should check that leaving the alliance closes the dialog and shows the toast text, and that paging and tab switching keep working.